When a dropped coin hits the floor a second time, it doesn't bounce back up. It keeps moving downward and sinks through the floor instead of rising again. Each landing after the first should send the coin back upward with less speed, so it settles naturally.

In CoinController's Update, when the coin lands, the first landing (landTimes == 0) sets ySpeed to yDefaultSpeed. Every later landing just multiplies ySpeed by desRate. At that moment ySpeed is negative because the coin is falling, so the product stays negative. The next step pushes the coin further below the floor rather than reflecting it. That is the sinking bug, and the existing comment even describes it.

The fix is to negate the speed before damping it, so ySpeed becomes -ySpeed * desRate. The first-landing branch stays as it is. The stop check right after it uses Mathf.Abs, so flipping the sign doesn't change when the coin stops. A test should drop a coin and assert that after a second landing ySpeed is positive and smaller in magnitude than before the landing. It should also check that the coin eventually completes once it has slowed enough, and that WaitForDes fires only once.